In the transport monitoring control, changing a sensor's color in the log grid can recolor the wrong chart axis, or fail outright when no chart series exists at that position. Sensor map data built during loading also appears not to be kept afterwards. The color edit should affect only the matching series, if there is one.

When the color column is edited, the handler takes `log_chartControl.Series[ind]`, which assumes that the grid row index and the chart series index line up. That fails when some rows have no series, or when series are in a different order. The result is the wrong axis being recolored or an out-of-range access. Each series probably carries its data object in `Tag`, so I look the series up by comparing `Tag` with `data` instead of by position. I still assign `data.Color` in every case. I only touch `AxisY.Color` when a series is found, because a row without a plotted series is a valid state and should not throw.

Separately, the method that builds sensor data fills `sensorMaps_temp` but never assigns it to `sensorMaps`, so the field is probably left stale. I assign it right after the loop. A test should pin down three things: editing a row's color changes only its own series' axis, editing a row that has no series does not throw, and `sensorMaps` reflects the freshly built maps.